The keyword types are being reorganized across the server integrations and canvas code. After that, the two LINQ filters in this server integration class, over keyword records and over a standalone record's keywords, probably no longer resolve their element type cleanly. The code should compile again, with exactly the same filtering behaviour.

Today the first filter takes `_document.KeywordRecords`. It keeps the records whose `Type` is `KeywordStorageType.MultipleInstance` and whose `KeywordRecordType.ID` matches `mikgOpItem.ObjectID`. This is a deferred query: `Any()` evaluates it once and the foreach evaluates it again. The second filter keeps the keywords in `standAloneKeyRecord.Keywords` whose `KeywordType` equals `keyType`, maps each one through `DocumentUtility.GetKeywordValueAsString`, and materializes the result into a list. Elsewhere `Keyword` is now aliased to `Meldanix.Common.Core.Keywords.Keyword`, and the session cast moves to `Meldanix.ISession`. That suggests these collections now expose more than one candidate element type, so inference on `Where` is probably ambiguous.

I'll state the type arguments explicitly, as `Where<KeywordRecord>` and `Where<Keyword>`. I prefer this to `Cast<T>()` or `OfType<T>()`, which would add a per-element runtime step and could throw on or silently drop items. The predicates, the deferred evaluation and the ordering all stay the same. I still need to check which `Keyword` resolves in this file. A test should confirm that the multi-instance path still raises the validation exception when no records match. It should also confirm that standalone values keep record order.